When updating tasks or refreshing a task's display hits an internal error, the application stays frozen and the user is stuck. The display refresh also fails silently. After such a failure the form should become usable again, and the user should see an error message.

In Formulaire_Mettre_A_jour_Ensemble_Taches, the form is unfrozen only on the success path. The comment there even says that after an exception the form stays frozen if this call froze it. The catch only shows the "Fatal error while updating Tasks" message. Formulaire_Actualise_Affichage_Tache is worse: its catch is empty, so an exception is swallowed, the user sees nothing, and any freeze this call applied is probably never lifted.

I'll unfreeze inside each catch rather than moving the unfreeze into a finally. That keeps the existing success-path code and message order intact, and it keeps the fix small. In the first catch, I guard on blnFormulaire_Geler, matching the success path, so I only undo a freeze this call made. In the display method, I also check _blnFormulaire_Geler, which probably tracks whether the form is currently frozen, so I don't unfreeze twice. I'll fix the stale comment too. A test should throw inside each method and confirm the form is unfrozen and the message is shown.